The recipe handling code no longer builds. Its checks on PLC writes and reads compare against success values that the shared result enums do not define. It uses SetControlValuesResult.Succeeded for writes and AccessState.Ok for reads, but the enums name these differently. Recipe download, step-count reads and effective-step validation need to compile again and still treat only truly successful results as success.

The recipe download writes all parameter values through m_SimpleDataPointValueAccess.WriteValues and returns true only when the result type equals SetControlValuesResult.Succeeded. The SetControlValuesResult enum in the Interfaces namespace defines Success, Error, ErrorIsServerAccessError, InvalidControlPassword, InvalidRequest and Unclear. It has no Succeeded member. The step-count read and the effective-steps check compare against AccessState.Ok, but AccessState starts with Succeeded and has no Ok member. Those three comparisons are why this file fails to compile. I map each one to the enum's real success member, Success for writes and Succeeded for access states. I keep every equality and inequality exactly as it is.

This is a rename, not a change in meaning. Any state other than Succeeded, such as Pending, Busy or OnlineDataPointIsStillInitializing, still counts as failure. A null count still skips the block. Callers elsewhere are being aligned the same way, and I should grep for other leftover Ok, Success or Successful uses. A test should confirm that a Success write returns true and Error returns false. It should also confirm that a single effective step in a non-Succeeded state fails the whole set.